In BossGun's beam firing code, the raycast results and the loop variable are named with single letters, so the hit-processing loop is hard to follow. Give them descriptive names so the beam's damage logic reads clearly, without changing what it does.

Right now BossGun fires its beam by calling Physics.RaycastAll from FireAnchor along its forward direction, with a range of 1000 and a mask of 9. It stores the results in an array called a and iterates them with b. For each hit whose collider's GameObject is tagged "Player", it calls Damaged(120) on that object's Player component. Otherwise it logs the object's name. The names a and b say nothing about what they hold, and b.collider reads poorly next to the comments.

I'll rename the array to hits and the loop variable to hit. This is purely a naming change: the ray, range, mask, tag check, fixed 120 damage and debug log all stay exactly as they are. Both names are local to this block, so nothing outside it needs to change. I'm doing similar clarity renames in ShotGun and TargetSight at the same time. A test would only need to confirm that the beam still damages a Player by 120 and logs other hits.